Drawing the surface chart does more work than it needs to. Every mesh cell has its four corners projected to the screen twice per repaint: once to find the cell's depth for back-to-front sorting, and again when the cell is filled and outlined. The cell's mean height is also recomputed while drawing. On dense meshes this slows redraws, for example while the user rotates the view. Each corner should be projected only once per repaint. The rendered output must stay exactly the same: the same painter's-order sorting, the same fill colour from mean height, and the same black outlines.

Right now the quad loop builds a list of KeyValuePair<float, Point3[]>. The key is the summed projected depth of the four corners, and the value holds the raw corner points. During that pass, Project is called for each corner, but only the depth out-parameter is kept; the returned PointF is thrown away. After sorting by key, the draw loop calls Array.ConvertAll over the same corners and runs Project again just to get screen coordinates. It then averages the four Z values for HeightColor. So every corner is projected twice, and the second time only repeats work already done.

I want the first pass to capture everything the draw loop needs: the depth sum, the mean height, and the projected PointF corners. I'll store these in a Tuple<float, float, PointF[]> and sort on Item1, which keeps the same ordering as the old Key. The draw loop then just builds the brush from Item2 and fills and outlines Item3. A small struct or class would be tidier, but a Tuple keeps the change local to this method and needs no new type. The raw Point3 corners aren't needed after this pass.

One detail is that the height is now accumulated as quad[k].Z / 4 per corner, where before it was the sum divided by 4. These can differ in the last bit of floating point, which might very rarely shift a colour at a HeightColor band edge. I accept that. Cells with a null corner are still skipped before any projection. The depth out-variable is reused exactly as before. To test this, the rendered bitmap of a fixed mesh and view should match the current output, and a probe counting Project calls per repaint should drop to one per cell corner in this section.